In the TISS 4.03.00 protocol status request, mapping the start and end times of performed procedures no longer works. The times should pass straight from the procedure record to the TISS procedure fields without being forced into a full DateTime, and both Specified flags should still be set only when a time is present.

Right now, when procedimentoRealizado.HoraInicial or HoraFinal is not null, the code sets horaInicialSpecified or horaFinalSpecified. It then assigns the value with an explicit (DateTime) cast. That cast assumes the source is a nullable DateTime and the target is a plain DateTime. The types of these time fields are being changed elsewhere, probably in the TISS schema class or in the domain model, so the source and target now agree. The cast no longer fits. It either fails to compile or forces a conversion we do not want.

I will drop the casts and assign the values directly. I will keep the null checks and the Specified flags as they are, so missing times are still left out of the XML. Adding a conversion helper here would only hide a type mismatch that should be fixed where the types are declared. I still need to check the other TISS versions and guide types that map HoraInicial and HoraFinal the same way. A test should cover a procedure with both times, one with neither, and one with only one time, checking the serialized values and the Specified flags.